The material-name check and the grade resolver disagree with what people type. The check rejects text that plainly names a material, such as a magnesium or superalloy family word, or a two-word family like "cast iron" that only makes sense read together. Separately, resolution takes the first grade in list order whose token appears anywhere in the text, so a short token of an earlier grade can win over a longer, more specific token of a later one. Resolution should pick the most specific match and not depend on list order. The category lookup should give the same answer for the same text.

The recognition check accepts a word if it is exactly a grade token, or if it has no digits and TryClassify succeeds on it alone. Every word is tested in isolation, so a family named by two words, such as cast iron, never matches. A magnesium or superalloy family word is also rejected, probably because TryClassify has no representative grade for those families even though FamilyMatch knows them. I will keep the per-word test and widen it to accept a digit-free word whose FamilyMatch category is "magnesium" or "superalloy". I will also join all the digit-free words with spaces and run TryClassify once on that phrase, which picks up two-word families. Digit-bearing words stay excluded from the phrase, so "1045x" still does not count.

In TryResolve, Grades.FirstOrDefault returns the first grade in list order with any token contained in the text. A short token that also sits inside a longer token belonging to a later grade therefore steals the match. Reordering the list would only move the conflict elsewhere. Instead I rank the candidates by the length of their longest token found in the text and take the top one. OrderByDescending is a stable sort, so list order still breaks ties. Max cannot see an empty sequence, because only grades with at least one contained token get ranked. The match is still a substring test, so "aisi1045x" still finds "1045".

The category method currently repeats the same FirstOrDefault rule. It has to share the new rule, or the two methods will disagree on the same string. I will put the rule in one private helper that both methods call, and update the comments in both places.

Tests should cover:
- a string holding an earlier grade's short token inside a later grade's longer token resolves to the later grade, and the category method agrees;
- a tie still goes to list order;
- "cast iron" and the magnesium and superalloy words are recognized;
- "1045x" is still rejected.